Stored points drift out of step with the device. After a point is edited on the rack (for example its category changed), the next poll brings back the edited point without the name it had locally, so a name typed into the grid is lost. History replay also behaves backwards: a replay that matches the device's CRC is treated as a failure and one that does not match is kept. Replays also stop working after a few changes. The list should follow device changes through history, keep names, and reload fully only when it really has to.

The sync path builds `syncLimit` from `_SyncId` plus 15 and reloads when `_LastCount` is 0, when `_SyncId` is null, or when the device's sync ID has reached that limit. Otherwise it replays history. The comment on the replay call says it returns true when the replayed list's CRC does not match the device's, which probably makes the caller reload. But the method ends with `CalculateCrc() == info.Crc`, which is the opposite. A good replay therefore forces a reload, and a bad one is kept. On top of that, `_SyncId` is only set at the end of a reload, so every replay starts again from the last reload's ID. Once 15 changes pile up, the window closes and the list reloads anyway.

I will make the replay return the mismatch (`!=`) and record `info.SyncId` into `_SyncId` after replaying, so the next replay starts from where this one ended. With that in place, I no longer need the `_SyncId.HasValue` guard. A null `_LastCount` is not 0, so the first sync replays history from ID 0 into the empty list and falls back to a reload if the CRC disagrees. I will update the comments so they stop claiming that only a reload sets `_SyncId`. For an Edit entry, the replay fetches a fresh point from the device with `GetStoredPoint` and overwrites the slot. I will copy the name from the point currently at that index before replacing it, because the name lives locally.

A test should edit a point's name in the grid and then its category. It should wait until a new point object appears at that index with the new category, and check that the name is still the edited one.